When the center stack is empty, an AI seat should take the top tile from the previous player's discard pile. Today it pulls from the wrong place, so the previous seat's pile keeps its tile and hand sizes drift. Simulated and live turns need to take exactly that tile so games stay consistent.

In PlayerAI, when topCenter is null and discardedTopOfPreviousPlayer is non-null, both draw paths call gameState.DrawFromDiscardedTiles(previousPlayerIndex). The check for whether there is a tile to take already looks at the previous player's pile, so the decision is right and only the call is wrong. DrawFromDiscardedTiles probably expects the drawing seat's own index and works out the previous pile itself. Handing it previousPlayerIndex then shifts the lookup one seat too far. So I will pass index in both places. I won't compute some other index at the call site, because that would duplicate the seat arithmetic GameState already owns. I still need to confirm that this is how the method uses its argument.

For the test I'll build a fresh GameState, have seat 0 discard its first tile, clear the center, and run PlaySimulation for seat 1. The AI may finish its hand with the taken tile. So the test should accept either a normal turn, where seat 1 ends with 14 tiles and the turn moves to 2, or a GameFinishedException whose hand IsFinished. Either way, seat 0's discard pile must end up empty and seat 0 must still hold 14 tiles.